Enemy damage handling has several faults. An enemy with more than one hit point dies on its final hit but awards no score. On a non-boss kill the explosion effect appears twice. The boss is removed the instant it dies, so its death sequence never plays, and its hit flash stays solid red instead of blinking. The e4 bonus drop is skipped at exactly level 5. Every kill should score once, spawn one explosion, let the boss die visibly, and make the bonus available from level 5.

In the hit handling, the kill check runs before the decrement. In this path, `enemyCurrentHP` only drops in the else branch, when it is still above zero or the enemy is a boss. An enemy with 2 HP falls to 0 on its second hit, skips the scoring block, and is then destroyed by the later `enemyCurrentHP <= 0` check, so the player gets nothing. Decrementing once, unconditionally, before the `enemyCurrentHP <= 0 && !boss` check makes the lethal hit the one that scores. I prefer this to adding a second score path in the destroy block.

The tail has two related faults. The plain else spawns an explosion whenever the boss branch isn't taken, including on a non-boss kill, and the destroy block then spawns another. So I will only spawn the hit explosion while HP is still above zero. The destroy block also ignores `boss`, so it destroys the boss in the same frame that starts the `death` coroutine, which never gets to finish. Limiting that block to non-bosses and turning off the boss's `Collider2D` lets the coroutine play without further hits counting. Inside it, the loop sets the color to red every iteration, so I will alternate red with the saved color. The e4 bonus condition `currentLevel > 5` should be `>= 5`. I still need to check that the branch before it really stops below 5.

A test should give e3 2 HP. After the first hit it is still there; after the second it is gone with score 100. After the boss's lethal hit it should still be shown, then gone after about half a second with exactly one more explosion. That assumes the `death` coroutine destroys it and spawns that explosion, which needs a look.